Looking up the terrain surface under a position fails when the position sits exactly on the terrain's far edge or lies outside its bounds. The computed alphamap cell falls out of range there. These positions should resolve to the nearest valid alphamap cell, so surface detection keeps working at terrain borders.

Right now the world offset from the terrain origin is scaled into alphamap cells, with terrainData.size giving the extent and alphamapWidth or alphamapHeight giving the cell count. The result is truncated with an int cast and passed straight to GetAlphamaps. A point exactly at the far edge gives an index equal to the width or height, one past the last cell. Points beyond the terrain go further out, and points before the origin go negative. GetAlphamaps probably rejects such indices or throws.

I'll clamp each index to the range 0 to alphamap size minus 1 with Mathf.Clamp. That snaps edge and outside positions to the nearest border cell instead of returning null, which would lose the surface at seams. The early null return for a missing terrainData stays as is. A test should check the far-edge position, positions past both ends on x and z, and the 500-of-1000 case that still maps to cell 256. Callers that pick which terrain to query still need a look.